Downloaded tool files are not saved as the device holds them: any byte above 127 comes out changed on disk. A file that cannot be written is silently skipped and the download still counts as a success. A download cut short by a stop also counts as complete. Saved files should match the device byte for byte, and any such failure should fail the operation with a clear error.

The file text arrives with one character per byte. The save loop writes it through a default StreamWriter, which is probably UTF-8, so every character above 127 turns into two bytes. I'll give the writer Latin-1 (code page 28591), which maps each character back to exactly its byte. ASCII is not a fit, because it would replace those characters with '?'. The write is wrapped in a try with an empty catch, so a failure is swallowed and the loop goes on. Also, LastError is set only after the write, so the message never describes that failure. I'll set "Failed to write file to disk" before opening the file, and have the catch set ret to false and break, as a failed download already does. Files that are already written stay on disk.

The chunked download loop ends when Stop is set or offset reaches size, but it returns true either way, so a stopped transfer looks complete. It should return !Stop. The test should compare the files byte for byte, using a file that contains a non-ASCII character such as ö. It should also block a save by putting a folder with the file's name in the way, then expect the download to fail with the status "ERROR: Failed to write file to disk".